The solo battle has no real test. The only one is a scratch run that prints the screen and the battle state each step and checks nothing, so a broken battle still passes. I want a test that starts a stage from the menu with the auto battle setting on and plays it to its result. It should show that a shot moves and damages an enemy, that the computer takes its turn, and that the server records the finished battle and pays out. It should then come back to the menu with the new zeni shown. Tutorial battles, continue/retire and resume should be testable later too.

Right now the test class starts the in-process server in its constructor. It signs the device in and walks the tutorial to check point 40 through a private Step helper. The only fact, Scratch, taps the title's start button and calls OnWillBattleStart for stage 1. It then loops up to 150 times over Player.RunUntilIdle(900) and writes the scene, the battle state, the remaining turns and the castle hp to the test output. Nothing is asserted, so it works as a way to watch a battle and not as a check. It also cannot tell a stuck battle from a working one.

When I try to turn those printouts into assertions, the weak points are where units start. The tutorial's partyPositionData is a bare UserPartyModel, so every character position is zero and the party probably stacks in one spot. Stage enemies whose spawner setting uses absolute coordinates never have their spawn transforms placed, so they do not stand where the map setting says. I give the tutorial party real positions, and the unit creation sets localPosition from positionX/positionY for absolute spawners before the units are created. Only then can "a shot hits an enemy" be expected.

For the test, I move server start-up out of the constructor into a Serve method that can optionally take a copy of the server data. A test can change a table with a small ChangeRows helper. The master versions get bumped so the game loads the tables again, and GAME_SERVER_DATA_DIR points to the copy. Dispose has to cope with a server that never started, and it removes both temp directories and restores the extra environment variable. I replace the fixed path to check point 40 with AccountAt(checkPoint), which takes only the first checkPoint/10 steps. That lets the later tutorial and resume tests start from check point 10.

RunUntilIdle with a frame budget is the wrong tool for a battle. The battle keeps animating, and its HTTP calls run on other threads in real time. So I add a Frames(done, maxFrames) loop that advances EngineHost one frame at a time and sleeps a millisecond when the host is not idle. Waits then read as conditions on Battle.State and not as loop counts. StartGame sets BattleAutoEnable before tapping start, so the computer also plays this side. StartStage fetches helpers and starts with party 0 and the first helper. LeaveResult taps FirstClearRewardView, CharacterEventRewardView or QuestResultView, at most 20 times, until Menu loads.

Edge cases: the first shooter has to actually move between Shooting and TurnChanging, and the remaining turns must drop. The computer shot is detected by latching Shooting while currentPlayer.isComputer, because the state flips quickly. The whole battle gets a large frame budget, 40000, because the auto battle can last many turns. Failure messages include the current state so a hang says where it stopped.

The test should pin down these points. Stage 1 reaches Selecting from the menu. The focused unit's position changes and some enemy's hp drops. The computer gets a turn. The Result scene loads, and the server's only solo battle has status_id 2. The client holds a userStageResult. The account's clearedStages contains stage 1, and zeni and exp both rise. After leaving the result views, the menu's user zeni equals the server's.